In the code that builds the physical stock data, the worksheet variable is named sitStocT, short for "SituatieStocuri". That name is then reused for the Articole worksheet, so the second read appears to handle stock data when it actually handles articles. The same kind of mismatch exists in the journal register reader, where a stream for RegistruJurnal is named like a payments stream. Variable names should describe what they hold, so these Saga import readers are easier to follow and edit without confusion. Behaviour must not change.

Right now the stock reader opens the SituatieStocuri workbook, takes its first worksheet into a variable called sitStocT, and exports it to fileTable. Then it opens the Articole workbook and assigns that file's first worksheet to the same sitStocT variable before exporting articlesTable. The code runs correctly, but the name is wrong for the second use. Anyone reading the articles block sees "sitStoc" and has to stop and check which file is actually open.

I have two options. I could give each worksheet its own specific name, or I could use one generic name, worksheet, since the variable is reassigned per workbook and never outlives the ExportDataTable call that follows it. I'm choosing the generic name. It matches how the workbook variable is already reused, it keeps a single declaration, and it fits the journal register reader, where I'm renaming RegJ to worksheet in the same way. In that reader I'm also renaming payStream to regJStream, because the stream opens RegistruJurnal and not a payments file.

The export arguments stay exactly as they are: start row and column 1, Rows.Length, Columns.Length, and the ColumnNames and DetectColumnTypes options. So the resulting DataTables should be identical. The usings, file names and the workbook.Close() calls also stay the same. This is a pure rename, so no new test is needed. Any existing tests that load these Saga files should still pass without changes, though that alone would not confirm no behaviour moved. Other readers probably use similar file-specific names and might be worth a look later.